The game UI scene creates a RewardManager, but nothing is wired to it. When the herb or ring quest hands out its reward, no badge appears on the canvas and no popup plays. Completing a quest should visibly reward the player. The ring quest's time-limited reward also needs a concrete time limit so the timed path can be exercised.

Right now this builder only adds a bare RewardManager to an empty "RewardManager" object. Its arrays of reward objects, its reward events and its time limit are all left at their defaults. The village builder now finds that manager and hooks the herb quest's questReward to rewards.MedicalHerbReward, so the manager has to carry real content by the time the village is built. That means it must be configured here, where the canvas exists. For each reward kind I want a badge object on the canvas that starts inactive: HerbBadge goes in herbRewards and SwiftBadge goes in timeRewards. I'll also create one shared RewardPopup animator, and both herbReward and timeReward will fire its "Show" trigger through a listener. I set timeInMinutes to 15 so the swift reward has a real deadline.

This probably assumes RewardManager activates its reward objects and invokes its events when granted. I still need to check that against the script. A test should pin down four things. Both badges start hidden. Finishing the herb quest shows HerbBadge and triggers "Show". Finishing the ring quest within 15 minutes shows SwiftBadge. Finishing it after the limit does not show it.